Two methods in the pie-chart piece code, the hit test and the one that builds the slice outline, name their local GraphicsPath `path1`. The numeral suggests a second path that does not exist, which makes the code harder to read. Give the variable a plain name, with no change in behaviour.

Both methods build a RectangleF from `location` and `radius` and create a GraphicsPath. They call AddPie with `start` and `sweepAngle`. The first returns the result of IsVisible(x,y) after disposing the path. The second returns the path itself. In each method the path is the only one, so the `1` in `path1` carries no meaning and invites a reader to look for a `path2`. I'll rename it to `path` in both.

This is a pure rename of a local, so nothing outside the two methods is touched. The dispose-then-return order in the hit test, and the handing back of the undisposed path in the second method, stay as they are. I'm not reworking either to use `using`, because that would change how ownership is handled and belongs in a separate change. Existing tests of hit testing and outline building should pass unchanged. The only check I need is that the code compiles and that no other `path` local in those methods clashes with the new name.